With "one song" ticked, the blue deck is the same stem as the green one, so loading a new song on the green deck should replace both. Today that load can be judged against the outgoing song's own settings, held on the blue deck, so a valid MP3 might be refused. It should load and the blue deck follow.

In one-song mode `Stem(0)` and `Stem(1)` are the same object. When `LoadStem` checks a new MP3 against the decks already loaded, it probably also looks at deck 1, which still holds the old song. So the new song is compared with the very stem it replaces. The existing test hides this, because its new `song.mp3` uses the same settings as the old one. I want the check to skip the old song and whatever deck mirrors it, and still compare the new file with the real other decks, such as the guitar on deck 3. Dropping the check altogether in one-song mode would be wrong for that reason.

The test should load `song.mp3` with `bitrate: 11`, which differs from the old song and matches the guitar on deck 3. I wrap the load in `Help.Answering(DialogResult.OK, …)` so a prompt cannot block the run. Then I assert that the load returns true and that `Stem(1).Frames` is 80. The existing check that unticking the box empties deck 1 stays as it is.